The ACoverIF class keeps the window handle it posts key events to in a field called FWHND. The name is cryptic. It says nothing about the field's purpose, which is to be the window that receives the 0x0400 + 1 key messages and is set through RegisterEventWindow. Please give the field a clear name that matches that API, so the code is easier to read and maintain. Behaviour should stay exactly the same.

Today RegisterEventWindow stores the caller's hwnd in a private IntPtr field named FWHND. The key-status handling then posts WM_USER + 1 messages to that handle. A keyStatus of 1 posts wParam 0x0, a keyStatus of 2 posts wParam 0x1, and a keyStatus of 3 posts both. The name FWHND is unclear and does not match the registration API that sets it. Naming the field EventWindow ties it directly to RegisterEventWindow, and anyone reading the PostMessage calls can see where the messages go.

This is a pure rename, nothing more. The field stays private, so the public surface is unchanged: RegisterEventWindow keeps its signature, and the message numbers and wParam values stay the same. I need to update every reference, meaning the assignment and the four PostMessage calls. I should also search the rest of the class for any other use of FWHND, in case one is missed and breaks the build. Some odd indentation on a few PostMessage lines can stay as it is. No new test is needed beyond a clean compile. If one exists, the check is that a registered handle still gets the same messages for statuses 1, 2 and 3.